The start-configuration strategy for a motor picked from a search result no longer builds against the current shared types. The product-type, use-case and validation-state enums now use different member names, and the strategy interface it implements now expects one generic start-calculation entry point. Callers should be able to start a calculation through the interface without knowing which named variant applies. The strategy must compile again and keep its behaviour: each product type still gets the same config input builder, and the same validation result is reported. It should also line up with the sibling motor strategies that are moving to the same names.

Today StartConfigurationMotorSelectorControllerStrategy takes a fixed DetailedConfigurationProductType in its constructor and throws InvalidEnumArgumentException for the "none" value. GetInputData switches on that type to pick a builder from IConfigInputBuilderFactory. Motor uses the motor builder. GearedMotor uses the geared builder. GearedMotorForAdapter uses the motor builder plus a ConfigInput4DriveTrainFlag. The linear case uses _linearProductDataId. AdapterGearbox uses the adapter gearbox builder. The result is wrapped in a StartConfigurationInput tagged ConfigurationUseCase.StartConfiguration. Validation returns Invalid while _baseTypeOrderNumber is null, and Valid otherwise. Callers reach the three start paths through the named methods StartCalcNonGearedMotor, StartCalcAdapterGearedMotor and StartCalcLinearMotor.

The shared enums have been renamed. The sibling strategies already use Undefined, NonGearedMotor, MotorForAdapterGearedMotor and GearBoxForAdapterGearedMotor, plus ConfigurationUseCase.Other and ValidationState.NotValid. So every reference here has to follow: None becomes Undefined, Motor becomes NonGearedMotor, GearedMotorForAdapter becomes MotorForAdapterGearedMotor, AdapterGearbox becomes GearBoxForAdapterGearedMotor, StartConfiguration becomes Other, and Invalid becomes NotValid. The mapping is one-to-one, so the builder chosen for each product type does not change. That includes the drive-train flag, which is still created only for the adapter-geared motor case.

The interface name IConfigurationControllerStrategy is probably ambiguous now, since a type with that name likely appears in more than one imported namespace. Rather than reorder or remove usings, which might break other references in the file, I will spell out Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy in the class declaration. I still need to confirm that this is the interface that now declares the generic start-calculation member.

That interface now wants StartCalc(params object[] args). I will not fold the three named methods into it, because existing callers use them directly. Instead StartCalc dispatches to them. The first two arguments are always the base type order number as a string and a MotorProductDataId. If a third argument exists and is a LinearMotorProductDataId, the call goes to StartCalcLinearMotor. If it is a bool, the call goes to StartCalcAdapterGearedMotor with that bool as the drive-train flag. Anything else goes to StartCalcNonGearedMotor.

The edge cases follow from those type checks. A null third argument matches neither pattern, so it falls through to the non-geared path. So does a third argument of an unexpected type, and so does a call with only two arguments. Extra arguments beyond the third are ignored. The hard casts on the first two arguments will throw if a caller passes the wrong types, and fewer than two arguments will throw on indexing. Callers have to honour that argument order. Other strategies implementing the same interface probably need their own StartCalc, and other callers of the renamed enum members still need a look.

Tests should pin down several things. The constructor must throw for DetailedConfigurationProductType.Undefined. GetInputData must return the right factory call for each product type, including the drive-train flag for MotorForAdapterGearedMotor, with the use case set to Other. Validation must return NotValid before a start call and Valid after one. StartCalc should send a LinearMotorProductDataId third argument to the linear path and a bool to the adapter-geared path with that flag. It should send a two-argument call, and a call whose third argument is null, to the non-geared path.